The level-button script carries leftover noise that makes it harder to read: a level variable gets a starting value that is never used, and the analytics event calls wrap a plain variable in pointless parentheses, one with a stray space before the semicolon. I want this tidied, in line with the cleanup going on in the other scripts, without changing which level loads or which events fire.

In both the startup method and OnClick, the script takes characters 5–6 of the object name, declares lvl with a value of 1, and passes it to int.TryParse as an out argument. An out argument is always assigned by the call, and TryParse writes 0 when parsing fails, so the 1 is overwritten every time and only suggests a fallback that does not exist. Declaring lvl without an initializer says what really happens. The compiler accepts this because the out call definitely assigns the variable. Behaviour on a badly named object stays the same: lvl is 0 and becomes -1 after the decrement. I am not changing that here.

In the method that sends GA.API.Design.NewEvent, the level branches build strings like "Levels:EP1:"+(level). The parentheses around a single variable do nothing, so I drop them and the stray space before one semicolon. The event strings come out character for character the same. A check should confirm that, for sample levels in each branch (below 5, multiples of 5 in episode one, and level 1 or multiples of 5 after subtracting levelsPerEpisode), the event names match what is sent now, and that clicking a button loads the same level.